Running the Tekla model creation does not build the tower members as Tekla parts. The run goes through, but no beams are placed because none of them is ready yet. Each tower member should come out as a Tekla part, with progress reported correctly, so that the model matches the IFC input.

Right now, after the progress message about creating the Tekla model, `CountTotal` counts only the `TowerIFCMembers` whose `TeklaBeamObj IsNot Nothing`. The loop that follows, with `CreateBeamObject`, fills in and inserts each of those parts. Nothing before the count seems to create the part objects, so the count is probably 0 for a freshly loaded tower. The existing comment says a count of 0 skips the loop, so nothing gets built. I will call `CreatingBeamObject` on every member before the count, so each member has its part when the filter runs. I will not drop the `IsNot Nothing` filter instead, because then `CreateBeamObject` would be handed members with no part.

Members whose part is still `Nothing` after `CreatingBeamObject` stay excluded from the count, which is what I want. An empty member list still gives 0, so the percentage never divides by zero. I still need to check whether `CreatingBeamObject` is safe to call again on a second run, and whether it interacts with the `RemoveTeklaObjects` / `ExportPolyBeamAxes` step just before it. A test should check that, for N valid members, `CountTotal` equals N and every member gets inserted, and that zero members still skip the loop cleanly.